Every place in the CN8N503 test code that opens a meter session builds its protocol object with a bare numeric code, 3. Nobody reading it can tell which protocol that picks. The intent should be explicit and named as DLMS, so it survives any later renumbering of protocol codes.

Right now each routine builds its session with new Protocol.Protocol(3). It then sets RS485 from the COM section of the INI and reads MeterNo and PriAddr from the Config section. Some routines also tear the session down with ResetMeter and CloseCom and create a fresh one, again with the literal 3. Nothing at the call site says that 3 means DLMS. If the numbering in the protocol library ever shifts, every one of these calls would quietly talk the wrong protocol.

The Protocol class exposes a ProtocolList enumeration with a DLMS member, and the constructor still takes an int. So I pass (int)Protocol.Protocol.ProtocolList.DLMS rather than change the constructor signature or add a local constant in each file. I should confirm that DLMS maps to 3 so behaviour is unchanged. Every construction site needs the same edit, including the reconnect paths inside loops. A test should check that a constructed protocol reports DLMS and behaves as it did with 3.